The startup script has picked up more machinery than the game uses. It keeps a global static handle to itself that the game doesn't need. Proxy registration is wrapped in "already registered?" checks. The Facebook bind panel is wired through a general multi-panel mediator with per-panel callbacks, instance lookup and Panel-aware closing, and only this one screen needs it. I want startup back to a plain, readable form. Showing and hiding the Facebook bind screen must keep working, and so must the platform bind and unbind behaviour.

At the moment `GameMain.Awake` stores itself in a static `instance` and `OnDestroy` clears it again. Each proxy (`TaskProxy`, `TreasureProxy`, `ChatProxy`) is registered only if `Facade.Instance.HasProxy` says it is missing. The Facebook bind screen goes through `PanelMediator("FacebookBindMediator").Add<FacebookBind>(...)`. That builder keeps dictionaries of show and hide entries, optional typed onShow callbacks, a `Get<T>` lookup, and a close path that calls `ToClosePanel` on a `Panel` and destroys anything else. None of this is used by the single registration here.

I'm cutting `PanelMediator` down to one view and one show/hide pair, passed in through the constructor, and changing the registration to that form. On show it opens the view only if no live object is held. On hide it destroys the held object and clears the reference. Because `_open` is a GameObject checked as a bool, a view destroyed some other way counts as closed and will reopen. One catch: hide now always destroys and never calls `ToClosePanel`. If `FacebookBind` is a `Panel` with close logic, that logic is skipped, so I need to check that. I'm removing the static `instance` and the `HasProxy` guards, and I still need to search the project for any remaining reader of `GameMain.instance`. Without the guards, a second `Awake` would call `RegisterProxy` again, and I still need to check what the facade does with a repeated name.

The platform tests move with this. The `Fresh` helper and the tests that use reflection on `FacebookBind` go. Because the bind server keeps the account's binding for the whole run, bind, the 6600002 "prefs lost" code and unbind belong in one test. Tests should pin that show opens the view once, hide removes it, and those codes still set `fb_BINDED` correctly.